Cell types are set and tested with bare integers (8, 16, 32, 64, 128, 2048) across the level setup and cell rules. Nobody can tell which kind of cell is meant, and a mistyped number would go unnoticed. I'd like the code to say which cell type it means by name, with behaviour unchanged.

In this level's seed placement, both branches write cellType = 8. One branch makes a jumping seed with modifier -65281, one of the two that InitializeHUD counts. The other makes a dud seed with a black modifier. Other levels, the collision check in Cell and Buckyfiber's growth and germ-moving rules repeat the same literals: 16 for membrane, 128 for buckyfiber, 2048 for inert. The CellTypes enum already exists and is used elsewhere (Membrane, for example), so the fix is to cast its named members instead of adding new constants. The rule is that 8 is Seed. The values must stay identical, because saved grids and rule comparisons rely on them.

The cellState and cellModifier values stay as they are, and so does the literal passed to SetChangeType, which is not a cellType assignment. Other files need the same pass. A test should confirm that each enum member maps to the old number, for example Seed to 8, and that seed counts in the HUD don't change.